AnyFaultConditions never reports a fault for NX panel partitions or for the partition and zone collections. It returns a stored flag that nothing appears to set, so it stays false. A partition with fire or fire trouble, or a list holding such an item, should report a fault, so that callers can react to real panel problems.

Right now each of these classes returns m_AnyFaultConditions. The partition constructor sets it to false, and I can't find anything that sets it to true afterward, so the property is effectively constant. My fix is to derive the value from live state instead of keeping a cached flag that could go stale. For a single partition, only Fire and FireTrouble count as faults. Armed, Instant, Ready and the other flags are normal operating states, and I'll say so in a doc comment. The two collections appear to derive from List<T>, so Exists over their items gives the aggregate. An empty list then correctly reports no fault.

The zone collection depends on the zone item's own AnyFaultConditions. That property probably also returns a stored flag, so I need to check it and derive it from the zone's fault bits too. The m_AnyFaultConditions fields may become dead and should be cleaned up. Tests should cover: a partition with only FireTrouble set reports a fault; one with only Armed does not; a list reports a fault exactly when at least one item does.